The Android binding exposes the Mapbox style-extension types under a `Com.QuavaVo.Extension...` namespace, while the Java packages they wrap are `com.mapbox.maps.extension...`. Consumers expect `Com.Mapbox.Maps.Extension...` namespaces that match the Java packages. The mismatch breaks that expectation and makes the bindings confusing to navigate.

The managed peer for the Java light class sits in `Com.QuavaVo.Extension.Style.Light.Generated`. It imports expression, layer-property and style-type types from matching `Com.QuavaVo.Extension.Style.*` namespaces. The JNI signatures elsewhere already point at `com/mapbox/maps/extension/...`, so only the managed names diverge. In this file I need to move the namespace to `Com.Mapbox.Maps.Extension.Style.Light.Generated` and repoint the three usings to their `Com.Mapbox.Maps.Extension.Style.*` counterparts. Nothing else here should change.

I can't do this file alone. Its siblings reference each other by fully qualified names: the `ILightDslReceiver` interface, its invoker, and the package mapping table in `Java.Interop`. The `Register` attributes also embed invoker type names and handler names like `GetAnchor_Lcom_quavavo_..._Handler`. Those strings only resolve at runtime, so a stale one compiles fine and then fails when the callback is looked up. I rename every one of them consistently, handler, delegate field and `n_` callback names included. The assembly name `QuavaVo.Binding.Android` stays as it is. A build plus a test that calls `Anchor` through the invoker should pin down that registration still resolves.